Two audio bugs need fixing. Stopping a paused sound does nothing, so its playback position is kept and it resumes where it left off rather than starting over. Fading a sound towards a target volume can stop too early when the category volume is not full, leaving the sound short of its intended level. Stop should always reset a paused sound, and fades should reach their target.

Stop in AudioSourceGroup returns early unless isPlaying is true. Pausing probably clears that flag, so on a paused group Stop never calls source.Stop() and the clip time is kept. The real precondition is only that a source exists, so I guard on source being null and always stop otherwise. Calling Stop twice stays harmless because stopping a stopped source does nothing. A test should pause, then stop all, and check that the source time is 0.

The fade Update scales desiredVolume by the category volume through AudioManager.GetVolume. It then compares that against the raw source.ActiveVolume. With a category volume below 1, a fade up stops once ActiveVolume passes the scaled target, well short of the unscaled target. I could compare the two raw values instead. I would rather put both sides through GetVolume, so the comparison stays in mixed terms as the comment says. The step is still applied to ActiveVolume. A test should fade a sound up to 0.8 and check that it ends close to that value rather than stalling lower.